The generated 16-bit audio buffers come out wrong whenever a sample is negative, so half of every waveform is corrupted and playback sounds distorted. Mono and stereo output should hold proper signed 16-bit PCM, with negative samples encoded as two's-complement values.

Both the mono and the stereo fill loops write through a ushort pointer. They convert `streamLeft.ReadSample(i) * amplify` (and the right channel) straight to ushort. For a positive product that is fine. For a negative product, a floating-point value below zero is out of range for ushort, and C# leaves an unchecked conversion like that unspecified. In practice it does not give the two's-complement bit pattern that signed 16-bit PCM needs, so the negative half of the waveform is lost or scrambled.

The fix is to convert to short first and then reinterpret as ushort, in every place. The float-to-short step keeps the sign. The short-to-ushort step only reinterprets the same 16 bits, so the buffer layout and pointer type do not change. I could instead switch the pointer to short*, but that touches more code for the same result. I assume `amplify` keeps products within short range, which probably still needs a look.

A test should feed a known negative sample through both the mono and stereo paths. It should check that the stored 16 bits equal the signed value's bit pattern, for example that -1 times amplify decodes back to the expected negative short. Left/right interleaving should also be checked.